The world generator's ground code has drifted into duplication. The ground column takes a switch for whether pools count, yet every caller asks for pools, so the switch is dead and invites someone to call it "without pools" and get ground the regions never hold. The "find or build this region's neighbourhood in a cache" logic is written out twice, once for layout building and once inside the region builder's edge sampling. Collapse this so there is one way to ask for ground and one way to cache neighbourhoods, with generated worlds unchanged.

Today `Column(locale, x, z, withPools)` builds the ground at a point from terrain, road, stream, site pads, nearby water and the pond. Only when `withPools` is true does it carve each pool's bed, raise the water level and put a mud rim around it. `GroundHeight`, `SurfaceAt`, the per-sample loop in region building and the edge sampler all pass `withPools: true`. A false branch that nobody takes is a trap: it describes ground that no region actually holds, and the public queries promise "as regions hold it". I will drop the parameter and always apply pools. The loop body stays the same, just one nesting level shallower, so the min-with-bed, max-with-level and `PoolBed`/`Mud` rules don't change.

The second problem is the locale cache. `LocaleOf` checks `_building`: with no cache it returns a fresh `Locale`, and with one it does a `TryGetValue` and inserts on a miss. The region builder has a separate copy of the same lookup and insert on its own `neighbours` dictionary for `EdgeFinder`. I will pull the cached path into a helper that takes the dictionary as an argument. `LocaleOf` calls it with `_building`, and the edge sampler calls it with `neighbours`, which is still seeded with the region's own locale. I considered making the edge sampler go through `LocaleOf` by pointing `_building` at the neighbour map for a while. I rejected that because it adds mutable state around a field that means "layouts are being built", and it would break under any concurrent region builds. Passing the cache in keeps each caller's lifetime explicit.

Edge cases: when `_building` is null, `LocaleOf` still returns an uncached `Locale` each time, so queries made after construction behave as before. A point exactly on a region border resolves through `WorldPosition.FromWorldMetres(...).Region` in both paths, as it does now. Since `Locale` construction is deterministic per coord, caching changes allocation and not results.

Related tidying in the same pass: the region builder's private `Bilinear` duplicates `RegionData`'s, so I will make that one `internal` and call it. The tree species pick can rely on `Biomes.Set.SpeciesOf(biome)` alone. Dropping the `FindTreeSpecies` lookup is only safe if the biome set really resolved shares in file order at load, and I still need to look at that before trusting it. `NaturalTerrain.HillsOfCell` can use the static-lambda `GetOrAdd` overload with state to avoid a closure per call. Once `withPools` is gone, the compiler will flag any call site I missed.

For tests, the key property is that generation is unchanged. Region heights, levels, surfaces, edges and tree species for a few seeds and coords should match previously recorded output exactly. `GroundHeight` and `SurfaceAt` at sample points inside a pool and on its mud rim should agree with the region grid. A region next to a pool just across its border should produce the same edges it did before.